The applet's result codes are inconsistent: `FAILLoad` can be reassigned at runtime, while the other codes in `AppletResultCodes` are fixed constants. A stray assignment could silently change the code reported for load failures. All three codes should be equally immutable. A few needless casts and parentheses in nearby validation code should also go, with no change in behaviour.

In `AppletResultCodes`, `NULLComponent` and `NOTFOUNDControl` are `public const long`, but `FAILLoad` is `public static long`. That makes it a writable field that any caller can overwrite. It also cannot be used where a compile-time constant is required, such as a switch case label. Making it `const` with the same value of 3 matches its siblings. One thing to check first is whether anything in the project assigns to `FAILLoad`, because that would stop compiling. Also, other assemblies that reference it will bake in the value, so they should be rebuilt together.

While I'm here, I'll drop the `(object)this` casts in `ValidateAccountGroup` and `ValidateSubGroup`, and the extra parentheses around the `as IClass` expression. The parentheses are purely cosmetic. The casts need care: if `Result` has a constructor overload taking a more specific type than `object` for its first argument, removing the cast would change which overload is chosen. I need to confirm that only the object overload applies. A test should pin down that `FAILLoad` equals 3, and that a null account group or subgroup still yields an error `Result` with code `NULLComponent` and the same message text.